In the DPM advanced settings form, every call to transferSettingsToControls subscribes the same event handlers again. After the settings are loaded more than once, a single user action (clicking the keyword transfer button, the PIN/PUK configure buttons, the prohibit-file-alteration checkbox, changing the user-defined labels count, the DSS mode radios, the recording format combo, or the encryption key transfer button) runs its handler several times. This can open dialogs twice or repeat device operations. Each control should react exactly once per user action, no matter how often the settings are reloaded.

transferSettingsToControls starts by wiring Click and ValueChanged handlers onto btnTransferKeywords, labelSelectKws, numericUpDownUserDefinedLabels, buttonConfigurePINCode, buttonConfigurePUKCode and checkBoxProhibitFileAlteration. These run before the Dpm3Helper.IsDpm3Device branch, so both device families get them. After that branch returns for DPM 3 devices, the method wires more handlers: btnTransferEncryptionKeyToDevice, both DSS mode radio buttons and comboBoxRecordingFormat. The doc comment says plainly that each call adds another subscription. Because the method is an override and is probably called whenever settings are pushed to the controls, handlers pile up and fire N times after N calls.

I see two options. One is to move the wiring into the constructor or a one-shot guard flag. That would change when the handlers become active, and the non-DPM3 set is attached only on some paths, so a flag would have to follow device-type changes. The other is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, and removing one built with new EventHandler(this.X) matches an existing subscription because delegate equality compares target and method. So "remove then add" always leaves exactly one subscription and keeps the current timing and branch structure. I prefer it because it is local and leaves control flow alone. I also update the doc comment to describe the new behaviour.

There is a subtle case. Subscribing a handler fires nothing, but later in the method the combo box and radio buttons are set from the settings. With the handler attached once, DSSMode_CheckedChanged and comboBoxRecordingFormat_SelectedIndexChanged run once per value change, where before they ran several times. That is the wanted behaviour. DSSMode_CheckedChanged is shared by two radio buttons, and each button's subscription is managed on its own, which is correct. If a device switches from non-DPM3 to DPM3 on the same form, the encryption and format handlers stay attached from the earlier call. That is unchanged by this work and worth a separate look.

A test should call transferSettingsToControls two or three times, then simulate one click on, for example, buttonConfigurePINCode, or change numericUpDownUserDefinedLabels, and check that the handler's effect happens exactly once. It should do the same for the non-DPM3 handlers, using a non-DPM3 device type.